Vehicle entities with a stored photo show no thumbnail in the advanced search results, and the entity image viewer opens without the picture. Starting a Trespass incident report from a vehicle also writes "GV-1001 Transit van" into the narrative notes, even though Trespass now has a Vehicle section. Officers need to see the photo, and the vehicle should be recorded as structured data rather than free text.

Today the advanced search row for GV-1001 renders only its label and checkbox. GV-3003, which has no image, at least gets the no_image placeholder, so entities that do have a picture are probably falling through without their image being loaded. The viewer opened from ivIconEntity shows only its header, which points to the same missing image data. I want rows with a stored image to show it, and the 32x24 picture to fill imgView in EntityImageViewer. The no_image placeholder for entities without a photo should stay as it is.

For the incident report, the IR type data now gives Trespass the sections Location, Details and Vehicle. When the report is started from a vehicle entity, the vehicle should fill that section: the plate GV-1001 and the description Transit van go into their own fields, and NotesDetailNotesText stays empty. Writing the name into the notes only makes sense for types that have no Vehicle section, and that path probably still needs to work for such types. The tests should fix the exact search row text, state the whole viewer screen rather than just its prefix, and check the Vehicle section after five rightButton taps and empty notes on the next screen.